The time-formatting and NaN-bounds lookup helpers in Parser are hard to read. The minutes and hours math is wrapped in float casts and rounding that obscure what it does, and the child search uses a cryptic variable name. Clean both up so they are easier to follow and maintain, with exactly the same output and return values as today.

In the time formatter, resMin and resHours come from integer division of iResult. That result is cast to float and passed through Mathf.RoundToInt, sometimes twice. Integer division has already truncated, so casting a whole number to float and rounding it gives back the same integer. Plain integer arithmetic, iResult / 60 % 60 and iResult / 3600, gives identical values, including for negative inputs, since truncation toward zero happens before any float is involved. The same wrapper around resMin % (resHours * 60) adds nothing either, so I drop it and keep the modulo itself. I can't use TimeSpan formatting instead: it would change the string-building that follows, and I only want a readability change. Tests should pin the output for 0, 59, 60, 3599, 3600 and 3661 seconds.

In CheckInfinityError, the loop variable gg becomes child. It returns gg.gameObject, which is just the same GameObject, so returning child directly is equivalent. The recursion and the NaN check on skin.bounds.center.x stay as they are. A test should confirm that a nested child whose SkinnedMeshRenderer has NaN bounds is still the object returned.